The planet scene has terrain tiles and a far-off decoration but no ore vein. So an ore extractor that mines veins has nothing under it, and only its own listed ores come out. Please put an Iridium vein into the planet scene, just below the ground near the spawn point. Tests can then check that an extractor placed above it mines Iridium and that the save records it.

Today the planet scene builder places two terrain tiles at GroundHeight, one around SpawnPoint at (500, GroundHeight, 500) and one far away. It also adds the far rock at FarRockPosition, which switches itself off when the player is more than 60 away. Vein-mining extractors look for veins beneath them, and the scene has none. I want a fixed position that tests can refer to. I am exposing it as a public static OreVeinPosition at (530, GroundHeight - 0.5f, 500), so it sits just under the ground surface and 30 units along x from spawn. An extractor saved at 530,20,500 then stands right on top of it. I build the vein itself through the MachinePrefabs.OreVein helper rather than constructing the component inline, which keeps the vein's collider and tier setup in one place.

The vein holds the "Iridium" group. That group has to exist in _assets.Groups before the scene is built, and MachineAssets is what registers it. I still need to confirm that MachineAssets.Create runs ahead of this builder. Otherwise the dictionary lookup throws. The vein goes in after the rock, and the file's header comment gets updated to mention it. The test should pin that the extractor's inventory ends up with Iridium alongside Iron and Titanium, and that the saved file contains Iridium.